This part of the main form no longer matches the reworked project API that the rest of the application now uses. It still calls the older progress-report properties, the no-argument table-name lookup and the old select-option value. Archive extraction progress, the single-station lookup and the PCode/CCode data selection need to work against the current shared classes again so the form builds and behaves as before.

Three spots here still use the old conventions. The archive extraction loop reports percent progress by building a clsProgress with an explicit Processing status and a ProgressPercent value. The station lookup runs MIN(Dta.Station_ID) against Project.FullTableName() with no argument, which implicitly meant the current selection. After building a table, the PCode/CCode selection passes enumSelectOption.All to SelectDataAsync. The sibling frmMain partials are being moved to the same API. They pass clsProject.SelectedData or enumTableTypes.Selected to FullTableName where the selection is meant, and they use the renamed table-type and role values, so this file has to follow.

I'm changing these call sites and leaving the surrounding logic alone. For the station query I pass clsProject.SelectedData explicitly, as the validation code now does. That keeps the selected-records meaning instead of guessing at a different table. For progress I set only Pct and rely on the class to treat that as a processing report. That probably holds, but I should confirm it in clsProgress. SelectAllCreate is presumably what All used to mean, and I should check that. Tests should cover three things: extraction still advances the progress bar, a single selected station yields its ID (or "" for null), and the PCode/CCode selection returns every matching row.